In the lab's evolution panel, tapping a choice's view icon does nothing, so a player can't see which pet an evolution gives before committing to it. A tap on the icon should show that resulting pet (for example, its name and level) without picking the evolution.

Right now the scene setup builds the evolution panel "panel_evelo" and, for each of its four choices "item_evo0" to "item_evo3", finds the "img" sprite and wires "back_img" plus the index to "EvolutionPet_Real". That handler picks the evolution. Each choice also has an "icon_view" child, but nothing is bound to it, so a tap on it is dead. The lab code probably already has a handler for this, "ViewEvolutionPet". That name needs checking against the lab script, and so does whether it works out which choice was tapped from the clicked object, because every choice uses the same child name, "icon_view". I'll bind it inside the same loop with PrefabButton, the way back_img is bound, rather than adding a separate pass. I'll also update the comment above the panel to say what the icon does.

The army test should pin this down at the step where the pet sits at its top level. After opening "root_pet0", it clicks icon_view under "item_evo0" and checks that "label_title" reads "airlowest Lv. 1". Then it goes on to back_img0 and the upgrade as before. That proves the view shows the level-1 air pet, and that it doesn't commit the evolution by itself.